Some local names in ToonDress say the wrong thing. A MeshFilter is held in a variable called "mesh", and the loop over _made calls each item "kept" even though the loop destroys it. Readers misread the intent. Rename these locals so each name says what it holds, with no change in behaviour.

In the non-skinned branch, the code adds a MeshFilter to _overlay and stores it as "mesh". It then assigns "mesh.sharedMesh" from the renderer's own MeshFilter. So the line reads as a mesh holding a mesh, while the mesh itself is the sharedMesh property. Calling it "filter" makes that line say what it does. In the disposal loop, "kept" suggests objects that survive. Yet the comment says _made holds the toon copies and their overlay partners, and the loop destroys each live one. Naming the loop variable "made" ties it to the collection and avoids the clash with the comment's point that the shared material survives.

These are pure renames of locals inside the class. The null and WasCollected guards, Object.Destroy, and the MeshRenderer add stay as they are. The only check needed is that neither new name shadows a field or another local in the same scope; "filter" and "made" look free. No test needs to change. Existing behaviour tests of dress and dispose should pass unchanged.